In the transport service tests, the steps that start the transport service as a program and wait for its output to report "SERVICE: DB CONNECTED" (up to 60 seconds) are written out twice. One copy is in the `Ask` helper and one is inline in the meter test that counts database connections. Any change to how the tests wait for the service has to be made in both places, and the copies can drift apart. The tests should start the service and wait for it in one shared way, with the same behaviour as today.

Right now `Ask` calls `env.StartService` for "ObvaTo.Services.TransportService" on `env.TransportServicePort`. It then polls `env.Output` every 200 ms until the output contains "SERVICE: DB CONNECTED" or 60 seconds have passed, and a comment explains that the service fails requests that arrive before it has read its database. The meter test with the 1500 ms reply delay repeats the same start and poll loop word for word, without that comment. It then reads the backend pids from pg_stat_activity, starts the DataService, and waits for `meter.Requests` to become nonzero.

I'll move the start-and-wait into one static helper and call it from both places. The comment moves into the helper's doc summary, where it describes the one real reason for waiting. The helper keeps its own 60-second deadline and swallows a timeout exactly as before. Neither caller fails when the marker never appears; a later step surfaces the problem. I could have made the helper throw on timeout, but that changes behaviour, so I am keeping it out of this refactor.

The tricky part is the meter test. Its `until` was declared before the DB-connected loop and then reused by the later loop that waits for `meter.Requests`. The two waits shared a single 60-second budget. Once the first wait lives in the helper, that variable no longer exists in the test. I need to declare a fresh `until` with 60 seconds after starting the DataService, just before the requests loop. This gives the second wait its own full 60 seconds instead of whatever was left over, so the test can now take somewhat longer before giving up. That seems fine for a test timeout.

The snapshot of transport pids still has to be taken after the service reports it is connected, and the helper preserves that order because it returns only after the wait. No new test is needed. The existing `Ask`-based tests and the meter connection test already cover the path, and they should pass unchanged.